The test helpers that start local servers each carry their own copy of the same "find a free loopback port" code. ApiServer and StatusServer both duplicate it. I want one shared way to get a free port so the test fixtures stay consistent and easier to maintain.

Today the ApiServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and passes that port to the stub API process via --port. StatusServer, in another test file, repeats the same four lines before building its http://127.0.0.1 prefix for its HttpListener. The duplication is the only issue. The behaviour is fine for tests.

I'll pull the probe into a public static method on ApiServer that returns the port. Then both constructors call it. StatusServer can build its Uri inline and drop its now-unused System.Net.Sockets and System.Threading usings, though I need to confirm nothing else in that file uses them. A separate utility class would be tidier but adds a file for one method. The known gap stays: the port is freed before the consumer binds, so another process could grab it in between. This refactor is behaviour-preserving. Existing tests that start both servers should keep passing and are the check.